The start-up code in CallJavaBridge is hard to follow. The object that holds the global variables lives in a local named `zwe`, a name that says nothing. The native results for own apps and user params go through throwaway `IntPtr` temporaries. I want this section easier to read and review, with the same behaviour: the same lookup, the same one-time creation and the same query string.

The code looks up "_KC Global Variable - do not destroy" with GameObject.Find and keeps the result in `zwe`. If nothing is found, it instantiates GlobalVariables, gives it that name, marks it DontDestroyOnLoad and sets prePostAd to "pread". Later, `getOwnApps()` and `getUserParams()` each return a pointer that is stored in `intPtr` or `intPtr2`. Each pointer is then read with Marshal.PtrToStringAnsi. Neither pointer is used again. I'll rename `zwe` to `foundObject` and pass the native calls straight into PtrToStringAnsi. Order of evaluation stays the same: own apps first, then user params. The "&" prefix and the myQuery format don't change.

A rename by itself could miss an occurrence. I need to check that no later line in the method still uses `zwe`, `intPtr` or `intPtr2`, because the compiler would only catch a leftover if it no longer resolves. The branch logic depends on the object being truthy, and that doesn't change. The same kind of cleanup probably belongs in the iOS pre-ad script (`ttt`) and in animObject's counter. No new test is needed. A manual run should show the same query string and the same pread-then-exit-ad behaviour across scene loads.